When a listener registered through CustomEvent.AddListener is destroyed, the next CustomEvent.Trigger still tries to call onEventReceived on it and fails. Trigger should skip destroyed listeners and keep notifying the live ones in the same order, so that a destroyed object cannot break the broadcast.

Trigger walks ListenerList, a non-generic Stack of MonoBehaviours, and casts each entry to MonoBehaviourEventListener to call onEventReceived. A listener whose GameObject has been destroyed stays on the stack. Unity treats it as null, so the call probably throws, and the listeners after it never get the event. I want Trigger to drop those dead entries before it loops. I test each entry with Unity's overloaded != null against the entry cast to MonoBehaviour, because a plain reference check would still let destroyed objects through.

I rebuild the stack from a filtered array instead of changing it while I iterate. Stack.ToArray returns the top first, and the Stack constructor pushes in enumeration order. So I reverse the filtered array before passing it in, and that keeps the existing notification order. I need System.Linq for Cast, Where and Reverse. This cleanup does not cover a listener destroyed during the loop itself. A test should register a few listeners, destroy one and trigger. It should check that no exception is thrown, that every live listener is called in the original order, and that the destroyed entry is no longer in the stack.